The page constructors, including the train order info page, fail to compile. They import `Dalnovia.Initialization` as a namespace, but it is probably a class. The pages should build again, still run the login check first, and read user preferences exactly as before.

Most pages start with `using Dalnovia.Initialization;` and every page calls `Login.CheckLogin()` unqualified. Some pages also read `Initialization.UserPreferences` directly, so `Initialization` is probably a type that exposes static members, not a namespace. A plain using directive cannot name a type, which would explain the build failure. The fix is to import its static members with `using static`. Once those members are in scope, a bare `Login` could probably clash with a member of `Initialization`. So I qualify the call as `Common.Login.CheckLogin()`, which resolves to `Dalnovia.Common.Login` from inside `Dalnovia.Pages`.

For the same reason, pages that reference `Initialization.UserPreferences` should use the fully qualified `Dalnovia.Initialization.UserPreferences`. That keeps name lookup unambiguous. The check must stay the first statement in every constructor, because later code reads `ClientCode` from preferences.

Every page using the old directive needs the same edit. Pages not yet touched still need a look. A build of the whole project is the real test: it should pass, and each page should still trigger the login check before building its request.